The Western Union screens no longer compile against the current shared models. Several enum members and a helper's namespace have new names, and some files import namespaces they do not use or that may no longer resolve. The transfer-details view model must build again and still fill its screen from the data model when opened for transfer details.

Today the TransactionDetailsAndConfirmViewModel constructor switches on DetailsPageType. For DetailsPageType.Confirm it takes the passed WUDataModel and sets Profile from SenderProfile. Every other page type builds the receipt from the cached send response. That member is now called TransferDetails, so the Confirm case probably fails to compile. I rename the case label and update the summary comment so it names TransferDetails. The logic stays as it is: the data-model branch still runs only for that one page type, and FillInDetails can still overwrite those values with the server response. I do not add an alias or keep the old name alongside, because that would hide any other callers that need updating. The remaining uses of DetailsPageType.Confirm across the project still need a look.

The file also imports Core, Bank.Online.Financials, RalreLia.VeRBs, Bank.Xml and RalreLia.WesternUnion.Models, and nothing here seems to use them. I drop them, as in the sibling files, so stale imports cannot break the build. The check that matters is a clean build plus a test that a TransferDetails page shows the sender profile and values from the supplied data model.